Syncing the social feed breaks when an item's image URL has no file extension, for example when a post was uploaded with a bare name like "sunset". The image for that item is not stored, and the test case expects the following items to show up as well. A URL whose dot sits somewhere other than the last segment can also produce a nonsense file name. Images without an extension should download like any other, under the item's ExternalReference, and the rest of the sync should carry on normally.

At four places in this service, two for feedItemDTO and two for feedItem, the local file name for a feed image is ExternalReference plus an extension. The extension comes from ImageUrl.Substring(ImageUrl.LastIndexOf(".")). When the URL has no dot at all, LastIndexOf returns -1 and Substring throws. That exception probably escapes the per-item handling and ends the sync early. When the only dot is earlier in the URL, such as in the host name, the "extension" becomes everything after it, slashes included, and GetImagePath gets a file name it cannot use.

I will switch all four sites to Path.GetExtension. It looks only at the last path segment and returns an empty string when there is no extension, so an extensionless image is simply stored as its ExternalReference. Ordinary URLs like ".../img.jpg" still give ".jpg", so existing files keep their names and a later sync still overwrites the same file. I am not guarding the old Substring call with an index check, because that would still misread a dot in the host.

Some edge cases need a look. A query string would stay attached, since "img.jpg?x=1" gives ".jpg?x=1", and that is no worse than before. Depending on the runtime, Path.GetExtension may reject characters that are not valid in a path, so I want to check which target this runs on. The file probably already imports System.IO, but I will confirm. I will also reword the comment that says the extension is everything from the last dot. The test uploads content named "sunset", points the stored ImageUrl at its media URL, and runs GetFeedItems. It checks that sfc-2 still appears and that sfc-1's stored image is 3 bytes long, the size of what was uploaded.